The code that handles the serial-connection settings and device commands uses names that mislead or are misspelled. The settings path is called `Local_Connection_Information_Folder_URL`, but it is a single text file next to the executable, not a folder or a URL. The saved settings string is spelled `con_informaiotn`. The command buffers are called `sendig`. Local result variables are named `str_off` and `closeStr`, though they hold integers. These names slow down anyone reading or changing the save/load and command paths. I want clear, accurate names throughout, with no change in behavior.

The settings save routine builds one string of "name:value" lines from the serial-port controls and stores it in `con_informaiotn`. It then writes that string to `UtilParam.Local_Connection_Information_Folder_URL`. Both branches use FileMode.Create. Apart from an extra Flush in the new-file branch, the existing-file branch differs by using WriteLine, which adds a trailing newline. The set, reset and factory threads each build a six-byte frame in `sendig`: header 104 and 58, a command byte, a subcommand byte, and trailer 69 and 46. Each thread writes the frame to `serial_` and compares `UtilParam.REV_LEN` against `sendig.Length`. These are all naming problems, not logic problems. The static field holds Path.Combine of the base directory and "Local_Connection_Information.txt". That is a file path, so "Folder_URL" is wrong twice over.

I'll rename the static field to `Local_Connection_Information_File`. This name change has to reach every user of the field. That means the save routine here, the startup loader in the form (which also keeps a local copy under the old name), and the tests that write, delete and check the file. In the loader I'll drop the redundant local variable and refer to `UtilParam.Local_Connection_Information_File` directly. A compatibility alias with the old name is one option. I'd rather not add one, because it keeps the misleading name alive. The field is declared public, so a caller outside the form and tests could depend on it. I should still search the project for other references before building.

In this file, `con_informaiotn` becomes `con_information`, and `sendig` becomes `send_frame` in all three threads. In the other form code, `str_off` and `closeStr` become `open_result` and `close_result`. The comment that mentions "closeSerial" should name `close_serial`, which is the method actually called. I'm deliberately leaving the literal bytes alone. I'm also leaving the comparisons unchanged: set uses `<`, reset uses `==` in the wait loop and `<` afterwards, and factory uses `!=`. The fixed 199-iteration wait in the set thread and the WriteLine/Write difference also stay as they are. All of these are behavioral questions, and this is purely a readability pass. Mixing the two would make review harder.

Edge cases are few, because nothing observable changes. The file name on disk stays "Local_Connection_Information.txt" in the same directory, so existing users' saved settings keep loading. The keys written by the save routine must stay exactly as they are, because the loader matches on them. Renaming only the C# variable holding the string does not touch the keys. The `send_frame.Length` checks still evaluate to six, because the array size is unchanged.

The existing tests are the right guard. One writes a full settings file and expects the form to pick the values up. Another deletes the file and expects startup to recreate it and keep defaults such as 115200 and NONE. A third writes a file missing keys and expects a message. Once these tests reference the renamed field, they should pass unchanged. That pins down that the path and key format survived the rename.

If a test doesn't already cover it, it would be worth adding one that saves settings through the form and reloads them. That round trip would show the key strings in the save routine still match what the loader accepts.